When a push payload's ShowText value contains a colon, such as "Here are 100 coins: enjoy", the popup shows only the text before the colon. Players should see the whole message exactly as sent, and the attached coin and ticket rewards should still be paid.

GServerRemotePushNotificationHandler takes each '#'-separated entry of the payload and splits it on ':' with no limit. It then switches on pair[0] and probably reads the value from pair[1]. Because of that, an entry like "ShowText:Here are 100 coins: enjoy" is cut into three parts, and everything after the second colon is lost. Keys never contain colons, so the fix is to limit the split to two parts. The key still comes from the first segment, and the value keeps the rest of the entry, colons included. Numeric entries like SC:100 give the same result either way.

I would rather not escape colons in the payload format, because the senders would have to change too. I'll widen the existing reward test so that its ShowText carries a colon. The test should assert that the popup Message shows the full text and that tapping ButtonOne still pays 100 soft and 2 hard currency.